After dialing, the number pad is cleared from a background thread, which can break the bound UI and leaves the filtered list stale. Redial can also pick the wrong number instead of the latest outgoing one, and navigating before the config loads can crash.

After a dial, the handler starts a Task.Run that waits 500 ms and then sets DialNum = "" on a pool thread. DialNum is bound to the UI, so that assignment belongs on the UI thread. The list filtered by the pad is also never refreshed, so it keeps showing matches for the number just dialed. I'll keep the delay but move the reset into Dispatcher.UIThread.InvokeAsync and call FilterChanged() there. I won't simply drop the delay, because clearing the pad half a second later seems intended.

In the redial branch, the first outgoing entry found sets DialNum and then hits break. That only leaves the innermost loop. The outer loop probably keeps running, so a later match can overwrite the number, or code after the loops can run. Using return stops at the first match. The logo-retry check reads Config.LogoImage without guarding against a null Config. Config?.LogoImage short-circuits the condition, so a missing config is treated as having no logo. Tests should cover the pad being cleared and the filter reset on the UI thread, redial choosing the first outgoing entry, and navigation working while Config is null.